Drawing a mesh with DrawAsPNetz colored by average value can fail with a null reference when the application's color scale container has not been set up yet. The drawing should work regardless, using a default color scale when none is configured.

In DrawAsPNetz, for each triangle I compute the three values Koordinaten.Z minus Attribut and average them into dAvrgVal. I then call Application.ColorScales.GetColor(dAvrgVal) and pass the result to CL_aldenorVDRAW.SysColorToColorIndex. Nothing guarantees that Application.ColorScales has been assigned before this point. If the user draws before any color scale exists, the call throws and the drawing aborts.

The simplest fix is to create the container lazily right before use. If Application.ColorScales is null, I assign a new CL_melbeVik_ColorScaleContainer. This also keeps the instance for later callers, so they share the same scales. I do this instead of skipping coloring, because a triangle still needs a color index. I still need to confirm that a freshly constructed container returns a sensible color from GetColor, probably a default scale. Other places that read Application.ColorScales may need the same guard. A test should call DrawAsPNetz with ColorScales null and expect no exception and a non-null container afterwards.